In the multi-call insert routing code, the local variable that holds the date shown in the "automatically routed" warning is named `tmpDate`. That name hides what it holds, which is the first row's replace date. It should be renamed so readers can tell what the warning displays. The dialog's behaviour and wording must stay exactly the same.

Right now the loop over `dv` adds every row's `rm02_numb` to `rm02Numb`. It fills `tmpDate` only while it is still empty, so only the first row's `replacedate`, formatted with `ToShortDateString`, ends up in the message. The comment already says that only the first row's replace date is used. The name `tmpDate` suggests a throwaway value, not the date the user is being warned about, and that makes the warning-building code harder to follow.

I'm renaming the variable to `replaceDate`. That matches the column it comes from and the comment's wording. The rename has to cover the declaration, the empty-string check, the assignment, and the concatenation into the `TxMessageDialog.Show` text. The variable is local, so nothing outside this method needs to change. There is no change in behaviour: the first-row-only rule stays, the message text stays, and the Yes/No handling that cancels the save stays. A test would only need to confirm that the message still shows the first row's date alongside every rm02 number.